Several enums that the drawing code relies on now use different member names: eTextStyle, eDataType and eFloatingSymbol. This file still refers to the old names, so the build breaks. The breaking references are in the part-label font-style selection, the numeric display and numeric input minus-sign preview, and the floating-symbol text mapping. These references need to follow the current names. Rendering must stay exactly as it is. Labels should keep the same font styles, numeric previews should show a minus sign for the same data types, and the slash symbol should still draw "/".

The file picks a FontStyle for part labels in two places. Both compare partLabelCDC.TextStyle against eTextStyle.Normal_Text and Bold_Text. The numeric display and numeric input previews append "-" when the negative or minus sign option is checked. They only do so if the data type is E_DT_INTEGER, Float, Double, Long or LongLong. The floating-symbol switch maps eFloatingSymbol.Slash to "/". Some of these member names no longer match the enum declarations. The other files touched alongside this one point the same way: they move to eDataType.FLOAT, DOUBLE, Bin16 and Bin32, and to eTriggerType.E_WHILE_SATISFYING_THE_CONDITION. The current names are NormalText and BoldText, FLOAT, DOUBLE and eLongLong, and SLASH. The naming is inconsistent across members, and I can't tell why. I'm not going to tidy it here. I will just match what the declarations say.

I could instead put the old names back as aliases with the same underlying values, which would make old call sites compile again. I'm rejecting that. Other code switches on these enums, for example the serialization mapping from eDataType to bits. Two members with one value would make case labels collide in those switches. It would also leave two spellings for every concept. Updating each reference to the current member is the cleaner fix, and it changes no logic.

Edge cases come down to keeping every condition's meaning the same. E_DT_INTEGER and Long keep their names, and only the three renamed members in the sign checks change. The set of types that get a minus sign must still be exactly integer, float, double, long and long-long, in both the display and input previews. The period and colon cases in the symbol switch don't change. I'm assuming the renames keep the same numeric values. That still needs a look, because any code that casts these enums to integers or persists them would otherwise change meaning. Other places in the project that use the old names need the same update, and a full build will find them.

Tests should pin down several behaviours. A part label with the normal text style gets FontStyle.Regular, and one with the bold style gets FontStyle.Bold, in both font-selection paths. A numeric display or input with the sign option checked shows "-" for integer, float, double, long and long-long types, and shows none for any other type. The slash floating symbol still produces "/".